The metadata search code that reports hits in the Event table refers to the table by a name that does not match the ECMA-335 table numbering used elsewhere. When an event's type or name matches, the result has to be attributed to the Event table under its proper name. Otherwise the search helpers and the new metadata reader do not share one consistent table enumeration and will not build together.

Several search iterators in this file walk Event rows. One group compares each row's EventType against a TypeDefOrRef token, and another compares each row's Name against a string token. On a match, each builds a FindMatch from the table index, the row token value and the column name. Every one of these references the table as TableIndex.EventTbl. The TableIndex enum now follows ECMA-335 II.22 names exactly, with Event at 0x14 alongside TypeDef, Field and the rest, so EventTbl no longer exists. I rename every occurrence to TableIndex.Event and leave the match logic and the column strings "EventType" and "Name" as they are.

A global find of EventTbl is the right check here. It probably catches any other stale suffixed names elsewhere in the project too, and those still need a look. A test should search the fixture for the EventHandler type and for the name of the Changed event on Shape. It should assert that the matches report the Event table with the right row and column.